The conversion code in TelriDor.Web.UserParams no longer builds against the current framework. ParseGspx_InParams.NodeList now carries string keys, not int keys, and the DB context factory hands back an interface type rather than DbContext. The class needs to compile again and keep giving callers the same int-keyed results.

Conversion assigns inParams.NodeList straight to an IDictionary<int, string>. NodeList's key type is probably string now, so that assignment fails. Changing the whole method to string keys would spread the change further, because Conversion returns IDictionary<int, IList<XElement>> and presumably keys that result by node id. So I turn the incoming keys into ints at the entry point with ToDictionary and int.Parse, and leave the rest of the method unchanged. The cost is that a non-numeric key now throws FormatException, and two keys that parse to the same number, such as "01" and "1", make ToDictionary throw a duplicate-key error. Callers probably send numeric keys, but that still needs a look. The method also throws if NodeList is null. The Count <= 0 early exit still works on the converted dictionary.

In GetTableName, dbContextFactory.Create() apparently returns IDbContext now, so the using declaration needs that type. This only compiles if IDbContext is disposable and offers the query calls used below, which I need to confirm. A test should check that numeric string keys come back as the same ints in Conversion's output, and that an empty NodeList still takes the early path.